The view model's application settings property is registered under a name that differs from its actual property name. As a result, bindings, change notifications and lookups by name for the application settings probably do not work as expected. The registration should match the property it backs.

The view model registers its Catel properties through RegisterProperty with a string name, and each registration is stored in a static PropertyData field. The others follow one convention: VersionControlPathProperty is registered as "VersionControlPath", and the field name is the property name plus a "Property" suffix. ApplicationSettingsProperty breaks that convention because its registered name carries the suffix, "ApplicationSettingsProperty". Catel probably keys its property bag, change notifications and any binding or model-mapping logic on that registered string. If so, a CLR ApplicationSettings wrapper would not line up with it, and a PropertyChanged event would report the wrong name.

The fix is to register the name "ApplicationSettings", which matches the other registrations. The type and default stay as they are. I still need to check whether any code or XAML refers to the old string "ApplicationSettingsProperty", and whether the CLR property getter and setter go through the field rather than a hard-coded string. A test should set ApplicationSettings on the view model and confirm two things: the value reads back, and PropertyChanged fires with "ApplicationSettings".